After a pick-and-pack completion, the two actions that produce a shipping label, a plain one and one with editing, carry names about swapping or replacing the courier. Those names no longer describe what happens, which is issuing a consignment note. This makes the settings and code confusing to read and maintain. The wanted outcome: both actions are named for what they do, and the post-packing prompt and the export branching keep working exactly as before.

The view asks the user what to do after a package is completed. A Yes answer currently maps to ZamienKurieraZOdpowiedniegoNaSzablonZListem and a No answer maps to ZamienKurieraNaOdpowiedniZListem. Later, when no action was chosen, the code falls back to _setKompletacja.DomyslnaAkcjaPoKompletacji. It then checks which of these two values it has. Each branch calls WyznaczenieMetodyEksportu with the package symbol, supplier and shipping method, and then goes on to issue the label, with editing in the Yes case.

The enum members in AkcjaPoZakonczeniuKompletacji are being renamed to WystawListPrzewozowy (plain issue) and WystawListPrzewozowyZEdycja (issue with editing). In this view the rename is one for one. Yes still leads to the editing path and No still leads to the plain path. The comparisons that pick the export branch simply use the new names, so control flow does not change. I am keeping the old flag structure and not reworking the branching, to keep the change small.

The rename also touches other places. The enum itself changes, and the default in UstawieniaKompletacjiWfMag moves from Zapakuj to NieNieRob, which changes what happens when no action is configured. I still need to check whether settings are saved by member name or by numeric value. If they are saved by name, existing configuration files will stop loading unless the old names are still accepted. Tests should confirm that Yes and No in the prompt map to the editing and plain issue actions, that each action reaches the matching export branch, and what a freshly created settings object defaults to.